When a new salary advance is opened for a specific employee, for example from the employee's actions or from the news report, the form comes up with the employee field empty. It should keep that employee already selected, the way commissions are meant to.

Right now SalaryAdvanceFormPageViewModel just inherits OpenAsync from FormPageViewModel. The caller puts the employee code on Item before opening, and for a new record the base open probably replaces Item with a fresh, blank view model, so EmpCod is lost. My fix is to capture Item?.EmpCod before calling base.OpenAsync and write it back when isNew is true. Editing an existing advance stays as it is.

I'm assigning EmpCod directly rather than going through an employee lookup like the commission form's SetEmployeeAsync, because this form has no such helper and the code is all it needs. If no employee was preset, I assign null, which matches a blank new record. This relies on base.OpenAsync always leaving Item non-null for new records, so I should check that. A test should open a new advance with a preset EmpCod and confirm it is kept, and confirm an existing record is unchanged.